When a Word-to-multi-PDF conversion has invalid parameters, such as a page-selection count that doesn't match the number of output files, the job gets marked as a convert error. Afterwards it still moves files and is reported as finished. Invalid parameters should end the job as an error, with no files moved.

Right now, when selectPageNums.Count differs from m_desFiles.Count, the converter calls UpdateDocumentState with DOCUMENTSTATE_CONVERT_ERROR and "Invalid params!" and then returns. The else branch does the same but has no return. Either way, control goes back to Process normally. According to the existing comment, Process then moves files and overwrites the state with finished, so the error is lost. I'm replacing both spots with throw new Exception("Invalid params!"). Process probably catches exceptions, reports the message as the error and skips the file move, though I still need to confirm that.

The Excel converters and the PDF converters use the same pattern and need the same fix. A test should run a PDF job with two sources and two outputs, and another with zero outputs. Each should end in the error state with strErrorMsg equal to "Invalid params!" and should not be reported as finished.